The language classes and a few related classes are littered with trailing "//translated" comments on constructors, class headers and nearly every language branch. They are not applied consistently: some German branches carry the marker and others do not, and one constructor says "//translated for xml". They no longer tell a reader anything reliable about translation status, and they clutter code that is already long and repetitive. Please remove these markers everywhere they appear, so the files read cleanly and no one relies on them as a record. The returned strings and runtime behaviour must stay exactly as they are.

The about-dialog language class and the category language class both follow one pattern. A constructor hands the language number to newLanguageBaseClass, which casts it to the languages enum and stores it in lang. Each text property is then a chain of if/else-if branches comparing lang with German, English, Romanian, Spanish, Polish and Russian, and each branch returns a literal string. Many of those comparisons end in a "//translated" comment. So do several constructors, the additions_eintrag class header and the closing brace of the additionsContainer constructor, and one constructor carries "//translated for xml".

The markers are the problem, not the logic. They were probably a way to track which branches had been localized, but they are now inconsistent enough to mislead. In properties such as projectsEfeIsBasedOn the German branch is marked, while in the version label and the update-search text the German branch has no marker even though it returns German text. A reader cannot tell whether a missing marker means "untranslated" or just "someone forgot". Since every branch in these chains already returns a real string, the comments carry no information the code does not already show.

I could replace the markers with a more formal translation-status mechanism, or normalize them so every branch is marked. Either would turn a cleanup into new process that nobody has asked for, and it would still duplicate what the string literals already say. Deleting them is the smallest change that leaves the code honest. I also want to avoid reshaping the if/else chains into a switch or a lookup table as part of this work. That may be worth doing later, but mixing it in would make a comment-only change hard to review and would risk altering which string falls through for an unknown language.

The main edge case is scope. I must remove only the trailing comment text and leave the conditions, braces and string literals untouched, including odd content inside them. For example, the Polish about text says "Easy Feed Reader" and the Russian text points to the text "above". Those may deserve their own fix, but they are out of scope here, and touching them would change user-visible output. Documentation comments and ordinary explanatory comments, such as the note that the number is cast without a range check, must stay. I also need to catch the variant forms, "//translated for xml" and the marker after a closing brace, not just the common one.

Beyond the files I am editing, the rest of the project probably has more language classes following the same pattern. I still need to search for the marker across the whole project so the cleanup is complete rather than partial. A simple text search for "//translated" should return nothing once I am done.

Because nothing executable changes, the thing to pin down is that behaviour is identical. The project must still build. A test that constructs each language class with each supported language number and checks the returned strings, for instance aboutEasyFeedEditor, the version label and the update-check messages, against their current values would show that no branch was disturbed. It would also guard any later refactor of these chains. The project-wide text search serves as the check that no marker is left.